Each report formats money and quantity labels with its own format source, so the same figure can print with different decimals or separators depending on the report. All reports should use one shared amount format and one shared quantity format, so printed figures stay consistent.

Right now the currency label handler here parses the label text with myCommonFunction.GetDecimal and rewrites it using A.Const.Format.CurrencyOutput. The quantity handler parses with GetDecimalQuantity and rewrites with A.Const.Format.QuantityOutput. The other reports do the same in-place BeforePrint rewrite, but each points at a different source: Const.DECIMAL_SHORT_FORMAT, Global.classApp, RENREREL.GlobalConstants, CommonData, Global.objGlobalPreference and others. That scattering is why the output drifts between reports. I will point every currency handler at GlobalVariable.AmountFormat and every quantity handler at GlobalVariable.QtyFormat.

I keep the parsers as they are. Quantities still go through GetDecimalQuantity and are rewritten with GlobalVariable.QtyFormat, so the quantity column never picks up money formatting. The comments here stay true. In the report where a weight label parsed by GetDecimalWeight ends up on the amount format, I need to check that this is the intended format. The old per-report constants probably become unused and need a look. A test should pin down that a currency label and a quantity label produce GlobalVariable's formats, and that the two formats stay distinct.